In the download scheduler, the field holding the scheduled action that starts a download is named `timer`. It sits next to the real `MultiTimer`, so readers easily take it for a second timer. It should have a name that says it is the start-download action registered with the multi-timer. Scheduling behaviour stays as it is.

The class keeps a `MultiTimer multiTimer` and a field `ScheduledAction timer`. The constructor builds that field from `StartDownload` and passes null as the second argument. The scheduling method either calls `multiTimer.Update(timer, ...)` when the downloader is already waiting with a pending `nextTask`, or calls `multiTimer.Add(timer, ...)` otherwise. The field is not a timer. It is the callback item the real timer fires. The name `timer` hides that, and it invites mixing it up with `multiTimer`. I'm renaming it to `startDownloadAction` because the new name says both what the field is and what it does.

This is a rename only. The field is private by default, so from what I can see the only uses are the constructor assignment and the `Update` and `Add` calls. I'll still search the class for any other reference to `timer` before finishing. Behaviour does not change. The `Update` return value still controls whether `nextTask` becomes `possibleTask`, and the deadline is still computed from `deadTime`. No new test is needed. Any existing scheduler tests just need to still compile and pass.